The chat UI tests build their own copies of the chat views by copying the raw prefabs from game/Resources into folders named like asset bundles. That is not what ships. The tests should instead use the chat UI bundles as they actually ship in game/StreamingAssets, so they exercise real content.

Right now ChatViews loops over "chatLabel" and "chatFace". For each one it creates a directory named after the lowercased view plus ".assetbundle" under res/ui/component/chat in Application.streamingAssetsPath. It then copies the matching .prefab from Host.ResourcesPath into that directory. So the tests load a hand-made imitation of a bundle, not the real one. A bundle that is stale, missing or badly named in game/StreamingAssets would still pass. The list of views is also fixed in the code.

I'd rather copy the whole res/ui/component/chat subtree from the repo's game/StreamingAssets into the test's streaming assets path. I'll use GameState.Repo() to find the repo and GameState.Copy to do the copy. Both still need a check that they behave as I expect, in particular that Copy handles directories recursively and creates the target. The comment needs updating to match. Tests should confirm that the chat label and face views still load by name from the copied bundles.